The hidden-object scene code has local names that say the wrong thing. A distance threshold is called a max when it works as a minimum spacing. A list called "copy" is the live quest item list, and the swaps reorder it in place. Spawned hint instances are called "prefab". The point an item flies to is named like an offset. Other names are just letters. Anyone reading or changing this code is likely to misread it. The wanted outcome is names that match what each value is, with no change to how the game behaves.

The scene class does several things through short-lived locals. It places objects with a spacing check, reorders quest items during tutorials, spawns hint effects and flies found items to their label. The spacing check compares the distance between two scene objects against 2.0f and drops the candidate when it is closer. So the value acts as a minimum allowed distance, yet it is called v_max_dist. The tutorial reorder holds Player.player.questSettings.items in a variable named copy. The comment above it has to explain that it is not a copy. The index variables are i1 and i3, which reads as if an i2 went missing.

The hint code calls the result of Instantiate(hint) hintPrefab, but it is a scene instance, not a prefab. That matters because someone may try to cache or reuse it. The item being hinted is called go. In the found-item path, morgeOffset holds either a screen point at the bottom centre (half width, 5% height) or a label's position. It is a target position, not an offset, and it is passed to hoObject.Move as the destination. Each of these is a naming problem rather than a logic problem, so the fix is to rename: minDistance and distance, items with first and second, target, hintObject, and flyTarget.

I considered going further. For example, I could make the tutorial list a real copy so the name "copy" became true. But the swaps are meant to reorder questSettings.items in place, and the existing comment says so. Making a copy would change which item the hint code later picks by offset. Renaming to items keeps the behaviour and makes the comment redundant with the name, not contradicted by it. In the same way I keep the Random.Range(0, items.Count - 1) calls exactly as they are. A rename-only change should not also alter the shuffle. Any change to how much of the list the shuffle reaches belongs in its own change, where it can be judged on its own.

A few small tidy-ups ride along. The night-mode pointer path builds a world point, passes it through UpdateNightPos, then stores it. I can write that as one expression assigning nightPos directly. In the pixelRatio computation, I drop the cast on the second operand. The first operand is still cast to float, so the division stays floating-point and the ratio does not turn into integer division. That is the one edit where I have to check the arithmetic, not just the names.

The same clean-up is happening elsewhere. Hint's cloned highlight object gets a real name, and its travel-time variable gets a readable one. Its tutorial checks compare against Tutorial.lupa4 instead of a bare 4. Shop and CameraControl get similar renames for the tab store types, the scale vector, the separators, the zoom bounds and the edge pan rate. I should search the project for any remaining uses of the old names, especially the public SetZoomBounds parameters, in case a caller uses named arguments.

Since nothing should behave differently, a test should pin down the existing behaviour. Objects closer than 2.0f are still rejected, while one at exactly 2.0f is kept, because the comparison is strict. In tutorials the quest item list is reordered in place, and with fewer than two items nothing moves. A hint is shown on the first inactive target, and the night overlay moves to it. Found items fly to label 3 under Anomaly.hint_first, otherwise to their own label, and to the bottom centre when they are not in the list. pixelRatio should also match width divided by height as a float on a non-square screen.